The floating on-screen keyboard does not type properly when the program runs under Mono. Clicking a Sinhala letter, "\" or "[" types nothing or throws an exception. Keystrokes also land in whatever control has the focus, which is often a key of the keyboard itself once the mouse has passed over it, so the dictionary's word box stays empty. One key also pops up a debug message box on every click. The keyboard should type every one of its characters into the active window's text box.

The keys call SendKeys.Send. Under Mono that only types keys found in the X keyboard map, so a Sinhala letter, a backslash or a bracket yields nothing or an exception. It also sends to the focused control, and after the mouse passes over a key that control can be a key of this form. Separately, CreateParams ANDs ExStyle with WS_EX_NOACTIVATE where it should OR it, so the no-activate bit is probably never set. The handler that reads key15.Text also shows it in a MsgBox. That looks like leftover debugging and should go.

Rather than editing every call site, I'll add a private nested class named SendKeys inside OnScrKey. Unqualified SendKeys.Send calls in the form then resolve to it. It does what Windows does on activation. It takes Form.ActiveForm, follows ActiveControl down through nested ContainerControls, exits if nothing is found, and focuses that control. If the control is a TextBoxBase, the text is placed in it through SelectedText, which replaces any selection as typing would. A three-character brace escape such as "{[}" is unwrapped to its middle character. Anything longer that starts with "{", such as {Enter} or {BACKSPACE}, is passed on to System.Windows.Forms.SendKeys.Send. Non-text controls also get that fallback. One edge case stays open: a plain multi-character string starting with "{" and longer than three characters would still go to the real SendKeys. I should check that no key sends one.

Elsewhere, frmAmain gains an Alt-style shortcut that opens the keyboard as a popup over txtWord and sets WdicActiveFormWindow. A test should type a Sinhala letter, "\" and an escaped "{[}" into a text box and check the text that results. It should confirm that {Enter} still goes through and that no message box appears.